The shared default handler for populating select fields on AutoFieldsControl has a short, meaningless name. This helper and the rest of the control use names like it, so the code is hard to follow. It should get a descriptive name, with select population working exactly as before.

When filling a select, this helper reads the member's SelectDefinitionAttribute, or uses the one passed in. It then picks a populate handler: the helper's own onPopulateSelect if one is attached, otherwise the static AutoFieldsControl.hm. If the chosen handler is non-null, it builds OnPopulateSelectArgs from the attribute's selectName. The comment above the fallback says what it means, but "hm" does not. The same kind of cleanup is underway across AutoFieldsControl, where fields like gm, gp and gs are getting meaningful names, so this reference has to follow the renamed static field.

This is a rename only. The precedence (helper handler first, then the shared default) and the null guard stay as they are, and I am not adding a wrapper or alias that keeps the old name. Every other place that reads or assigns the old static needs updating in the same pass, or the build breaks. I'll search the project for it.

A test should confirm that a helper with no handler of its own calls the shared default. It should also confirm that an attached handler overrides it, and that nothing is invoked when both are null.